There is no test today showing what happens when a shear tab job read from XML is bad. We want the reader's error cases covered: a missing beam cross-section, a material without its yield strength, and a shape so shallow that no tab fits. Each should give its own message and leave the open project's model and service load cases as they were. A shape the database lacks should fall back to a T dimension of d − 2tf. That keeps a failed import from quietly corrupting the user's work.

The existing tests import the sample job (the Job string, written out with Write) and check the designed result, but none feeds the reader a broken file. I'll start a headless session, create a ShearTab project, and keep its Model and its number of ServiceCases. Then I'll mutate Job in three ways and call p.ImportFromXML on each. Removing the whole ConnectionShape element should fail with the message about the missing beam cross-section. Dropping the Fy tag from the beam material should give the invalid-material message. Replacing the shape with a 4 in. deep "NOSUCH" section with 0.5 in. flanges makes T = 4 − 2(0.5) = 3. That is below the smallest tab, two 1/2 in. bolts at 1.5 with Ev 0.875, which needs 3.25. So it should give the message that T is too small.

For each case I first assert that the fragment being replaced is really in Job. Otherwise a change to the sample file could make the replacement do nothing, and the test would pass for the wrong reason. I match the message with StartsWith rather than Equal, because the reader may add detail after the main sentence. Checking Assert.Same on the model and comparing the case count is how I pin down that nothing was half-applied.

Last, a clean import in which only the shape name becomes NOSUCH should succeed. The designed beam's TDimension should then be 18 − 2(0.425) = 17.15. That fixes the d − 2tf fallback for shapes the database lacks, next to the failure path that uses the same rule. I expect no production code to change. If any of these assertions fails, the reader needs a look rather than the test.